The aliases aicl, aicm, aicn and aicj in the FlagSet enum have no Border attribute, unlike the Size members they stand for. Code that reads attributes by member name finds nothing for them. They should carry the same Border metadata.

In FlagSet, each size member such as Size32 and Size48 carries a Border attribute. Every one shown uses the same arguments: empty strings, a zero-width space character, and default(ByteKind). The aliases aicl, aicm, aicn and aicj are defined as Size16, Size24, Size32 and Size48 with no attribute. The comment says LocaleEntry uses these names to pick the 16/24/32/48 caches. Reflection that gets attributes through a field by name probably returns nothing for an alias, even though its value equals an attributed member. Name resolution for duplicate enum values is also unspecified, so a lookup can land on an alias.

The simplest fix is to give each alias the same Border attribute as its neighbours. That way a lookup succeeds whichever name it resolves to. I'd rather do that than rewrite lookup code I haven't checked. A test should confirm that each alias field has a Border attribute whose values match the matching Size member's.